Money, Multiline and ListItem attributes already map to a Text Revit parameter, but each one has its own case lower down in the switch. All the other text-mapped types sit together in one group. The result should stay the same while reading as one list, so the switch is easier to review and extend.

The switch that picks a Revit ParameterType for a Galtenix attribute already has one grouped case list for Color, FillPattern, Link and others that return ParameterType.Text. Money, Multiline and ListItem also return Text, but each one sits in its own case further down, after the unit-type lookup that goes through DI.Container. A reader checking which types become text has to search the whole switch. The other mapping switch has the same scatter with DateTime and Image. I am cleaning that one up the same way, so the two stay parallel.

I am moving the three labels into the existing Text group rather than writing a separate combined block. That keeps a single place to look, and nothing changes at runtime. It is still worth checking that none of the three labels also appears elsewhere in the switch, because duplicate labels would not compile. Unlisted types still reach the throwing default. A test should assert that Money, Multiline and ListItem each give ParameterType.Text. Another should confirm that an unmapped type still throws.